The Copy and Paste operations in the TelmeVan namespace reach the OnCopy and OnPaste handlers through an ExtendedModelLayerPackage prefix. That package qualification no longer fits how AbstractAction is organized, so these calls should resolve AbstractAction directly and keep raising the copy and paste events as before.

Copy and Paste each check whether a static handler on AbstractAction is non-null. If it is, they invoke it with the current object and EventArgs.Empty. Today both methods name the type as ExtendedModelLayerPackage.AbstractAction. Other files are changing along with this one, probably moving AbstractAction out of that nested or package scope, or dropping the wrapper. In that case the fully qualified path stops resolving. I'll refer to AbstractAction by its simple name so it binds through the enclosing namespace or a using directive. I won't add a new alias or switch to some other qualified path. The null check and the invocation stay exactly as they are; only how the type is named changes.

I need to confirm that AbstractAction actually resolves in TelmeVan after the related moves. I also need to confirm that no other type with the same simple name is in scope, because that would make the reference ambiguous. A test should pin down two things. Calling Copy or Paste with a subscribed handler fires that handler once, with the instance as sender. With no subscriber, nothing throws.